The respawn test only checks that the player is reset. It never checks that the sphere and falling-spikes traps fire once per life: a second touch before death should not replay them, and after respawning they should be able to fire again. Without this, a regression where traps replay, or stay spent after respawn, would pass unnoticed.

Today the respawn test touches the sphere trap and the spikes trap once each with player one. It then drives the death and respawn, and checks the parent, the follow light position and that hasDropTheSphereLevel02 is cleared. It never looks at how often the trap animations play, so it cannot tell apart a trap that re-fires on every touch from one that fires once and resets on respawn. I'll wrap the two OnTriggerEnter touches in a small local function so the same entry can be repeated without copy-paste.

The test calls it twice before respawn and asserts that "[animation] SphereTRap" and "[animation] fallingSpikesAnim" are each printed exactly once. That pins down the guard against repeat touches. After the existing respawn assertions it calls it again and expects a count of two for each, which proves respawn re-arms both traps. The counts rely on Printed accumulating across the whole test. If the traps lack this guard or the reset, the trap scripts need fixing, which still needs checking.